The Manage branches/tags wizard code is hard to read because of cryptic and misspelled names. The shared wizard data has a field spelled "Parrent" and a boolean called "Curr" whose meaning (switch to the newly created branch) is not obvious. The result page uses throwaway locals like M1, M2 and L. One page compares Refs against 0 instead of the named enum value, and another compares booleans to true. Please clean up these names and comparisons throughout the wizard so the intent reads clearly, without changing any wizard behaviour or the text shown to users.

The result page builds its summary from two string locals named M1 and M2. It replaces "OBJ" with data.OpKind in one of them depending on data.Success. Its task list lives in a list called L. When a branch is created it also checks data.Curr to add "Set current a new branch". None of these names say anything. Curr is worse because the same flag drives the actual checkout in the progress page. The shared data class also carries the misspelling Parrent, which the select page writes and the progress page passes into CreateBranch and NewTag.

I'll rename locally to succeeded, failed and tasks. On the data class I'll rename Curr to SwitchToNew and Parrent to Parent. Those are public fields, so every reader and writer has to move with them. That covers the select page's Init and checkbox handler, its btnNext_Click (where I'll also lowercase the local Parent to parent so it doesn't shadow the field name oddly), the progress page, and the comments that mention Data.Curr. I'll replace the `Data.Refs == 0` check with SlRefs.Branch, since the result and progress pages already use the enum. I'm assuming Branch is the zero member; I should confirm that in the enum declaration before relying on it. I'll drop the `== true` comparisons on the radio buttons while I'm there.

The user-visible strings, the exact OpKind comparisons and the "OBJ" replacement must stay byte-for-byte identical. A test should drive the result page with Create/Branch/SwitchToNew on and off, a Delete with mixed array lengths, and a failed run. It should check that the title text and task arrays are unchanged, and that the start point chosen on the select page still reaches CreateBranch.